When a plant (Anlage) is loaded from the database, its volume and level are not worked out from its sub-units. They only update after a sub-unit changes. Until then a loaded plant shows stale or wrong figures. Loading should give the same values that editing its sub-units gives.

Today loadTeilanlagen reads the Teilanlage rows for the Anlage and points each one back at its parent. It then assigns Teilanlagen through the setter, so the Anlage subscribes to changes in its sub-units. Nothing recomputes the Anlage at that point. Its Volumen, and probably its Stufe, stay at whatever was stored until some sub-unit raises a change. After a reload, for example when the view model refreshes its list after a delete, a plant set to calculate from its sub-units can keep old totals. The simplest fix is to call calcVolumen once, right after the collection is set, which is the same recomputation a sub-unit change triggers.

I still need to check that calcVolumen does nothing harmful when CalcFromTeilanalgen is off or the list is empty. A test should fill a plant with several sub-units of different WGK and volume, save it, then delete one. The reloaded plant's Volumen and Stufe should match the remaining sub-units.